The rope tube test in RopeDoteTubeTests only checks the snowmobile target. When the scene switches from the snowmobile to the grader, the rope's far end should follow the grader's look-at point. Nothing verifies this today, so a regression in the grader path would go unnoticed.

The test sets up RopeDote.obj with start and finish dots and a snowmobile look-at point at (5, 1, 0). It then asserts that the tube's first vertex is at (-1, 0, 0), its fourth vertex (index 3) is at the snowmobile position, and crossSegments is 100. The RopeDote code probably picks the end point from goSnowmobileBool or goGraderBool, but only the snowmobile branch is exercised. I want to cover the grader branch too, without writing a whole new fixture.

I'll give the dots a lookAtPOsGrader object at (3, 0, 0), a position distinct from the snowmobile's. After the existing asserts, I set goSnowmobileBool to false and goGraderBool to true, then step the engine once and expect vertex 3 to be (3, 0, 0). This pins down that the end point is re-read every frame rather than cached. It also confirms that the grader flag is honoured once the snowmobile flag is off. Whether the rope code already handles this, or needs its own fix, still needs a look.